The fusion screen's trooper list falls out of step with the data. A hidden genre-2 unit at the top of the list leaves a stray container outside the list. After a sacrifice, later buttons still carry their old indices, so the wrong unit gets picked. Entries should always match their units.

When CollectionManager builds the list, it walks arrayTrooperWrapper and creates a new equipmentButton container on every even index. If the first unit is genre 2, it is hidden. The next even index then makes a fresh container anyway, and the one that holds only the hidden unit is left without a parent in the list. I want to reuse the container when the previous one (gain2) exists but is inactive. This keeps the pairing without changing how the list is built. In sacrifice, the button and both data entries are removed together, so the lists shift up. But each later button's delay, and the delay of its "gray" UIButton, still point one slot too far. I'll renumber delay as k+1 from i onward, since delay is read as a 1-based index elsewhere.

The test should do two things. First, hide units[0] as genre 2 and assert that no UIListItemContainer is left without a parent. Second, sacrifice the entry at currIndex 1, drag a later unit (Cyclops) to the target, and check that the target's name shows Cyclops.